When I check or uncheck test cases in one of the certification trees (EU, US, AS, KR, IN) while no test run is in progress, the "Selected:" label for that region does not change. It keeps showing an old count until a test run starts. The label should always match what is currently checked in the tree, so users can trust it before they start a run.

The handler branches on Module1.gAtest_flag. When it equals 1, the handler recomputes the selection count for the changed tree and the label shows tested/selected. In the else branch it only formats whatever is already stored in gEuCertiSelCnt, gUsCertiSelCnt, gAsCertiSelCnt, gKrCertiSelCnt or gInCertiSelCnt. Nothing refreshes those fields there, so an edit made outside a test run leaves the label stale. The existing comment even says so. The per-region counting helpers (countup_eu_sel_num_certi_test and its siblings) already exist and are probably used in the test-run branch. The smallest consistent fix is to call the matching helper in each else-branch block, store the result back into the Module1 field, and then build the label text as before.

I am storing the result in the global and not only in the label text, because other code probably reads these Sel counts, for example to size progress or compare tested against selected. Those readers should see the same fresh value. Only the tree that changed is recounted, which matches how the handler already dispatches on myTree. The comment needs updating to describe both modes. A test should toggle a checkbox in each region's tree with gAtest_flag not equal to 1. It should assert that the label reads "Selected:" followed by the actual checked count, and that the global matches that count. It should also check that the other regions' counts are untouched.